The house detail view model, and the feature detail view model alongside it, treat their page data as point details everywhere: the point id check, photos, voice recording, existence flag, main id, coordinates and parent type. They do it through a runtime downcast to PointDetail at every use. If the page data is ever some other type, the code compiles but fails with an invalid cast at runtime. That failure can even happen inside the error handler. The code is also hard to read. I want the compiler to guarantee that the house and feature data carry these point-detail members, with the save, load and download behaviour unchanged.

Right now the house detail view model reaches every point-level member through a cast to PointDetail. That covers PointInfoId for the "original point differs" guard, PhotoList and RecorderFilePath for the attachment dictionaries, and RecorderTimeSpan for the "VoiceRecordLength=" extra info. It also covers isExistence for the sync, pin and revoke decisions, MainId and LatLng during initialisation, and parentType for inheriting loops. Other members such as HouseState and Parent are already read straight off pageModel.House. So the declared type of House exposes part of the data, and the rest is only reachable through the cast.

The root of the problem is that the page model's House property is declared with a type that does not promise these members. The view model compensates with casts, and any mismatch shows up as an InvalidCastException instead of a compile error. The catch block in the submit handler casts as well, to build its log message. If the object were not a PointDetail, that cast would throw again inside the handler, and the failure would escape instead of being logged.

I could add a single typed local at the top of each method, or a private helper property that does the cast once. But that keeps the runtime risk and just hides it in one place. The better fix is for House, and likewise Feature in the feature view model, to be typed so that these members are part of its declared surface. Probably that means declaring it as PointDetail or as a type derived from it; I still need to confirm how the page model declares it. Then every use site drops the cast, and the compiler checks the whole chain. That includes what _houseBll.GetHouseDetailByMainId and _houseBll.InitMain return, since both are assigned into House. Their return types need a look so those assignments still compile.

Behaviour has to stay identical. The PointInfoId versus CurrentPoint.Id guard still shows the alert and returns. Key "0" always gets the photo list, even when it is empty, and key "1" is added only when RecorderFilePath is non-empty. The extra-info key and the AttachId in the download request both stay Path.GetFileNameWithoutExtension of the recording path, and those two must stay in step. For a point that does not exist yet, Parent, the generated Code (int.Parse still throws on a non-numeric code), MainId and PointInfoId are still set before InitMain. The revoke dictionary still maps MainId to the segment ids, or null when there are no segments. A null House would still fault as before; this change is only about typing.

Beyond the page model declaration, the feature view model needs the same treatment for pageModel.Feature. It also casts Feature to List<CellModelInfoForPoint> when saving single point info. That cast is a different concern, and I'll leave it alone unless the new declared type makes it invalid. Any other view model or binding that reads House or Feature should be rebuilt to catch places that relied on the old declared type.

For tests, I want to pin down the submit path with mismatched ids, checking that the alert fires and nothing is saved. With matching ids, I want the attachment dictionary to carry "0" always and "1" only when a recording exists, with the extension-stripped key and the "VoiceRecordLength=" value. For new versus existing points, I want the pin update versus add and the isExistence value passed to the revoke event. A download test should confirm that AttachId matches the saved extra-info key.